The test suite does not check that the register model really loads from the resource embedded in the assembly. If that resource is missing or gets renamed, or its text is read with the wrong encoding, nothing fails. I want a test that catches a broken or partly loaded register map before it ships.

The existing ProtocolTests cover frame parsing and device behaviour through a scripted transport. Nothing in them touches RegisterMap.Default, so the embedded register model is never checked. The load can break in a few ways: the resource is dropped from the build, its manifest name changes, the entries come back empty or cut short, or the Chinese names are decoded wrongly. Those failures would only surface at runtime. I would rather check the map Default hands back than mock the resource loading. That way the test goes through the real path.

The test needs to check two things. The first is the exact entry count, 612. That catches a missing resource or a partial parse. The second is a name lookup through Find(ActionAddress(0)). Its name should end with "0 动作命令", which shows that the address mapping resolves and that the UTF-8 text comes through intact. I use EndsWith instead of an exact match so the test does not depend on any prefix before the name, and the null-forgiving operator is there because Find can return null. If the model file changes, the count will need updating on purpose.